Spawn tables and their items that set only a minimum level, with MaxLevel left at 0, currently reject every level above that minimum. As a result, entries meant to apply "from level N upward" never spawn at higher levels. A MaxLevel of 0 should mean no upper limit. The level check should behave the same way at the table level, at the per-item level, and in the nested item lookup.

The level gate appears in three places: once for the spawn table `st`, once per item `si` inside the loop, and once more in the recursive item resolver that takes a `depth`. Each one only runs when `level > 0` and at least one bound is set. It then rejects when `level < MinLevel || level > MaxLevel`. If MinLevel is 5 and MaxLevel is 0, any level from 5 up fails the `level > MaxLevel` test, so the whole table returns empty or the item is skipped. The comment above the table check is muddled about exactly this, which suggests the intent was that MaxLevel alone, or MinLevel alone, acts as a one-sided bound.

I want the smallest fix that treats 0 as "unbounded". The plan is to require `MaxLevel > 0` before comparing against it, in all three checks so they stay consistent. The MinLevel side needs no guard, since `level < 0` can't happen once `level > 0`. A table with only MaxLevel set keeps working as before. Tests should cover these cases: MinLevel only, with levels below, equal to, and above it; MaxLevel only; both bounds set; and level 0 bypassing the gate. Each case should be checked at the table, item, and nested-item level. The stale comment probably deserves a rewrite too.